The mobile layer has no straightforward way for app screens to list a scout's open tasks, or to start or complete a task and get back a result the UI can act on. Worse, starting a task can leave it pointing at the wrong record: once a scout starts a task, its saved form should reference the survey response that was just created, but it probably does not. That breaks resuming a started survey. Wanted: a list of tasks still Assigned, plus start and complete-and-queue operations that return the updated task or a clear error. A started task must carry the new response's id.

Today `startSurveyResponse` chains Binds that load the task, load its survey, initialize a result, start it, save it, and then call `ManageScoutTask.setTaskStarted(started.Id, task)`. The nearby comment says the task is marked started with the id of the new result, so its saved form points to the response just created. `started.Id` probably is not that id. The field that names the response is `surveyResultId`, and passing it is the actual bug fix. Without it, a started task's `SurveyResultId` would not lead back to the stored result that `loadSurveyResultWorkflowWrapper` looks up by id.

The UI also needs entry points. There is already `GetAllArchivedTasks`, so I want its complement, `GetAllAssignedTasks`: everything from `ScoutTaskRepository.getAll()` whose status equals `ScoutTaskStatus.Assigned`, sent through `mapTasks` into an array. For starting and completing, I won't have callers unwrap Chessie results themselves. `StartTask` and `CompleteTaskAndQueueToServer` wrap `startSurveyResponse` and `completeAndQueueTask` with `JalverenServicesUtil.getROPOperationResult`, so the app gets an `OperationResult<ScoutTaskInfoFlattened>` in the shape other services probably already use.

The chains need small loaders that return `Result` values rather than nulls. `abs` reads the task by entity id and fails with a Mobile_Error of "Task not found" when the repository returns null. `abt` does the same for the survey definition with "Survey not found". `abu` is the loader for completion and simply defers to `abs`. I keep it as its own name so the completion path can diverge later without touching the start path, although the naming of these helpers is unclear. The Binds stop at the first failure, so these messages are what a caller sees for a missing task or survey.

Alongside this, the survey-result side gains a way to delete a stored result when a scout cancels, a pre-save step that applies skip rules and stores the result, and a wrapper builder that uses already-loaded respondents, routes and locations. The `FSharp.Control` import is unused here and goes. Tests should pin down three things. After `StartTask`, the returned task's `SurveyResultId` matches a result that can actually be loaded. `GetAllAssignedTasks` excludes non-Assigned tasks. An unknown task id yields a failed `OperationResult` carrying "Task not found".